Several device memory-map methods in this file that issue function-65 requests store the transport's reply in a local variable named `resp` and then immediately return it. The extra variable adds noise and matches a pattern the team is cleaning up across the device classes. These methods should return the transport result directly. Behaviour, arguments, timeouts and retry counts must stay exactly as they are.

In three methods of this file, one taking a single `id` byte and two that build a function-65 buffer with offsets and lengths, the code calls `modbusTransport.SendRequest_fun65` with `MB_USER_FUNCTION_65`, `addrSiglan`, the buffer length, the buffer, a 500 timeout and a retry argument of 2. It assigns the result to `resp` and returns that on the next line. The variable is never read or changed in between, so it does nothing. The same pattern of assign-then-return on `buff`, `dres` or `res` is being collapsed in the sibling device classes, and this file should follow for consistency. The aim is a tidy-up that also keeps analyzers from flagging a redundant local.

I return the call expression directly and leave the buffer construction untouched, including the `Array.Copy` offsets, `buff[5] = lenghtData` and the argument order. I am not renaming the misspelled parameters or restructuring the methods. Keeping the change mechanical means the byte layout sent to the device cannot drift. Null from the transport still flows straight back to callers, so null handling is unchanged. No tests need new cases. Existing coverage of these file operations, if any exists, should pass as before, and a check that the request bytes and the returned array are unchanged would confirm this.